When a customer reports a public-lighting problem through the chatbot, the phone number they give does not reliably end up on the resulting CRM solicitation, so staff may not be able to call them back on it. The solicitation should store the phone the customer informed, exactly as typed, in both its phone and mobile fields.

Today the chatbot test for InformarServicoIluminacaoPublica only checks the type, address, region and service code of the CrmSolicitacoes row created for the lamp report. Nothing checks the Fone or Celular columns. The call also passes "4733338001", which looks like the unit's own number, so a test would still pass if the phone came from the customer register rather than from the request. The likely cause is that the chatbot flow does not copy dto.Fone into the solicitation's phone fields, or copies it into only one of them. I still need to check the mapping in the service behind AtendChatBot to see which.

The fix belongs in that mapping: the solicitation should take the informed phone as-is and write it to both Fone and Celular, matching the web public-lighting path, which already receives a formatted phone such as "(47) 3333-6001". I am not normalising or reformatting the number. For the test, I am switching the input to "(47) 3333-8009". It differs from the unit's number, so a fallback to the register fails the test. It also keeps the punctuation, so any stripping or reformatting fails too. I am asserting the tuple of Fone and Celular against that exact string. The other assertions on the same row stay as they are, so the new check covers only the phone handling.